Plotting to a device or to files fails in two ways. The async path runs the CAD plot engine off the main thread, although the engine only works on the main thread. Any plotting error is also only logged and then swallowed, so callers think a frame succeeded when nothing was written or printed. A failing frame should be reported as failed, and the remaining frames should still plot.

In DevicePlotGenerationStrategy, FileGenerationAsync wraps the BeginDocument…EndPlot sequence in Task.Run, which hands the engine calls to a pool thread. The ZwCAD plot engine is only valid on the main thread, so this is wrong. The header comment even advertises multithreaded plotting. Both the sync and async catch blocks log ex.Message and return normally. The caller can't tell a failed plot from a good one, and it probably reports success for every frame. The file strategies have the same Task.Run and the same swallow-and-log pattern, so they need the same fix.

I'll drop Task.Run and keep the engine sequence inline in the existing block, so it runs on the calling thread. The method stays async Task so IFileGenerationStrategy is unchanged. I considered marshalling the calls back to the main thread, but that adds machinery when the caller is already on that thread. In each catch I'll keep the log and add a rethrow, so the message is still recorded and the caller sees the failure. The comments need updating to match. A test should make one frame's file unwritable, for example by putting a folder at its target path. It should check that only the other frames are reported successful and that the next frame's file still gets written.